Report generation from Excel templates has three problems. DateTime values are passed to the OleDb query with a type that drops or mishandles the time portion. The row counter for data entries advances even before a start row has been established, so data can land in the wrong rows. When saving the finished report fails, the error is swallowed silently. Dates should be handled correctly, rows should stay aligned with entries, and save failures should appear in the log.

The type-mapping code turns a .NET DateTime into OleDbType.DBDate. That type holds only a date, so any time of day is probably lost or rejected by the provider. OleDbType.Date is the general date/time type and fits DateTime better. In the writing loop, L_WriteDataOnRow is incremented after every entry with no condition. The value -1 appears to mean "no start row yet", so incrementing it moves the sentinel to 0, and later writes go to _WriteDataOnRow + 1 in the wrong place. I will guard the increment with a check against -1 rather than change the sentinel itself. Other code probably tests for that value. I will also update the comment above the write so it says the increment happens only once the start row is set.

In the save block, a bare catch closes the workbook and hides the cause. I will catch Exception and pass its message to OwnerCallbacks.Log using RenvaRex.DBID.DefaultDBID and 0, matching how the third argument is used elsewhere. Closing the workbook in the catch stays, and the comment changes to say the error is now logged. Tests should cover three cases. A DateTime parameter that includes a time should keep its time. Entries processed before the start row is found should not shift later rows. A failing SaveAs, for example to a read-only path, should produce exactly one log call and still close the workbook.